Tests that simulate a Ctrl shortcut in a rich text box (bold, italics, underline, undo, redo) each spell out the full reflective KeyDown call with a hand-built key combination. That repetition is noisy and easy to get wrong. A short, readable way to press Ctrl plus a key is wanted.

Today the test module PlannerApp has a general Raise helper that finds a non-public On-event method by name through reflection and invokes it. Every shortcut test calls it as Raise(Box, "OnKeyDown", New KeyEventArgs(Keys.Control Or Key)). That line recurs in RuleTests and several times in JobTests, three times for B and once for each of I, U, Z and Y. The event name is a bare string, and the Control modifier has to be OR'd in by hand each time, so a typo or a forgotten modifier would only show up as a confusing failure. I'll add a small helper next to ClickAt that takes the box and the key and makes the same Raise call. The doc comment will match ClickAt's style.

I'm keeping Raise as the mechanism rather than sending real keystrokes. The other tests already rely on it, and it exercises the box's KeyDown the way it is written now. The helper only covers Ctrl combinations. Other modifiers or plain keys still go through Raise directly, and that is fine for now. The call sites in RuleTests and JobTests should switch over. Their assertions stay unchanged, so those existing tests keep pinning the behaviour: bold toggles on and off, cmdBold and cmdItalics turn blue and back, and undo and redo restore the text.